In the extra-fee parsing of DeliverectActiveOrderDto, the parsed JSON document's root is held in a variable called `fees`, and then a "fees" property is looked up inside it. That makes the code read as if the fee list were being searched for itself. Rename it so the shape check is clear, with no change in behaviour.

When parsing Extra_Fees_Json, the method takes doc.RootElement, stores it as `fees`, and calls `fees.TryGetProperty("fees", out arr)`. If that property is missing, or is not a JsonValueKind.Array, it returns an empty list. The logic is right. The trouble is the name: the variable holds the whole payload object, not the fee array, and the nearby comment says the payload must be an object with a "fees" array. Calling the outer object `fees` makes the guard look like it checks the array against itself, which invites misreading later.

I'll rename the local to `root` so it matches RootElement and the comment, and I'll keep `arr` as the name for the array. Nothing else in the method should change: the same guard, the same empty-list return for a bare array or any other shape, and the same loop. Existing tests on these shapes should pass unchanged. If a test for a bare top-level array is missing, I'd add one.